The model's enumerations do not cover several values the system now has to handle. These are the certification workflow stages after "certification in progress" (admitted form, validated information, validated certificate, validated documents, correction requested), a "pending to report" process state, and an "Enviadas" filter view for requests in progress. Three new pension benefit types are also missing: pension substitution, substitute compensation and survivors' pension. So is a new administrator-use adjustment category. Without them, code that uses these values cannot represent or filter them.

Several enums in the EvbeLio.PE.Modelo namespace are closed sets. Right now one state enum stops at CertificacionEnCurso = 120. The process enum has nothing between ProcesoActoDevueltoGALBEDEX = 22 and the terminal values that start at 97. The benefit type list ends at CesantiasParcialesEducacion = 34, with OnBase at 999999. The adjustment-like enum has Fallo, SancionMora and Ajuste = 5. I am adding members with explicit numbers, and I use the next free numbers in each range. The certification sub-states are 121 to 125, PENDIENTEREPORTAR is 23, the three pension types are 35 to 37, and UsoAdministrador is 6. These integers are probably stored or matched against database or external values, so I keep them explicit and leave existing values untouched.

The filter enum already aliases Radiado = EnCurso. I want Enviadas to be one more alias of EnCurso, not a new number, so existing filtering logic treats it the same way. One thing to watch is that aliased enum names make ToString and Enum.GetName ambiguous for that value. Any switch or display code that lists these enums probably needs new cases, and that still needs a look. A test should pin down each new numeric value, and it should check that Enviadas equals EnCurso.